The example program prints a "trial:" line for every product, including the free app, where trial status means nothing. The free product should show only its licensed status. The size-based example should also use the product code and name that match the actual drawing-checker product, so the sample reflects a real configuration.

Right now the loop in Example goes over each License and writes its name, then its licensed status, then always a "trial:" line. That line shows "over" when TrialOK returns an empty string, and shows days left for RegistryRead mode. For freeApp, which sets no iCode and no trial options, that line is misleading. I'll put an If Not lic.mOptions.Free check in front of the trial WriteLine. I'm probably relying on Free being set for options without an iCode, and that needs a check in LicenseOptions. I'd rather skip the line based on the options' own flag than test for an empty iCode in the example.

Separately, the ModelSpaceCount example is labelled EX2 / "Example Drawing Size Trial". I'll rename it to iCode "EXDC" and "Example Drawing Checker" so it matches the real product. Its TrialLimit of 700 and AcadAppCOM stay as they are. A check should confirm that the free app prints no trial line while the two trial products still do.